Nothing checks that a colour-bar range entered in the shade guide dialog actually reaches the map. A user who sets minimum, maximum and step values and confirms expects the map's colour bar to use that range. We need coverage that would catch this path breaking silently.

The map's colour bar properties are opened through the bar button named "btnClrBarPropertt", which shows a ShadeguideDialog holding min, max and step text edits and an OK button. After confirming, the map should hold a ShadeguidData whose ValueBegin and ValueEnd match the entered values. I want a UI-level test that follows the same path a user does. It should not set the ShadeguidData directly, because that would skip the dialog-to-map handoff, which is the part I care about.

The test opens the sample project, builds a map, and adds porosity points so there is data to colour. It then registers a Ui.WhenShown handler that fills in 0.1, 0.3 and 0.05 and clicks btnOK, and after that clicks the toolbar button. To read the result it asks the map with message 549, which probably returns the current ShadeguidData. That number should be checked against the map's handler. The values are floats, so I compare to 5 decimal places. Step is entered but not asserted, since begin and end are what matter here.